Two gaps in the tests for the login-driven main form. The printer settings test only proves that the port path survives a fresh login. It never checks that the chosen printer name is kept too. The test port still ends in ".pdf", which hides the case of a label printer such as ZEBRA-ZPLII. Nothing covers the menu entry where a GOD user enters a parcel's identcode, edits its stored label record and saves it back. Both paths need regression coverage so they stay working.

The existing printer test logs in as 4730 and sets only printerport to "/tmp/port-4730.pdf". It raises Leave on the port box and on TabPage2, expects gettext(2001) among the dialog messages, then logs in again and compares the port text. The printer name is never touched, so a save or reload that dropped printername would go unnoticed. I'll choose "ZEBRA-ZPLII" as printername.SelectedItem and switch the port to a ".prn" path, which fits a ZPL printer better than a PDF path. After the second login I'll assert both printername.Text and printerport.Text. I'm assuming "ZEBRA-ZPLII" is one of the combo's items. That needs a look, because setting SelectedItem to a value that isn't in the list does nothing.

For the label record I'll add a test that seeds PAKETE with PAKET_NR 4733, IDENTCODE 'ID4733' and LABEL 'FF_01|alt|', then logs in as GOD. MenuItem63 probably first asks for an identcode and then opens editdlg1.TEditdlg. So the OnForm hook hands any non-editor form to an Inputs("ID4733") responder. For the editor it records TextBox1.Text, writes "FF_01|neu|", sets Modified to true and closes with OK through BeginInvoke, so the modal loop is already running when it closes. I set Modified explicitly in case the save path checks that flag rather than comparing the text.

The test pins down two things. The editor must show the stored label, "FF_01|alt|". The database must hold "FF_01|neu|" afterwards. Deleting the row first keeps reruns clean. Nothing outside this test file needs to change.